The Rigidbody blocks name their null-check flag `testRigidbody`, and that name does not say what the flag means. The flag should get a name that reads as the condition it holds, the same in every block, so the Error/Exit branching is easy to follow.

In this setter block, the input is cast to Rigidbody with `as`. The result is then compared to null and stored in `testRigidbody`. If the flag is false, the block sets errorMessage to "Rigidbody is NULL", fires the "Error" trigger and returns. If it is true, the block unboxes isKinematicIn into isKinematic. The name `testRigidbody` sounds like an action or a test object, not a yes/no answer. Read inside `if(!testRigidbody)`, it does not say which state means failure. `isNotNull` states the condition directly. I am only renaming, not restructuring. The second `if` after the early return is redundant, but I leave it alone so the behaviour stays exactly the same.

The same pattern is copied across the getter and setter blocks, so each of them gets the same rename. Other Rigidbody blocks may not be covered yet and probably still need a look. Because this is a pure rename, nothing new needs testing. The existing behaviour should still hold: a null, wrong-typed or destroyed input fires Error with the unchanged message, and a non-Boolean value still throws on unboxing.